Dialogs built on the modal window render their markup straight onto a transparent window unless each dialog remembers to wrap itself in the card. The result is floating, unbacked content. Any content a dialog supplies should appear on the standard white shadowed card automatically, and markup that already draws its own card should be left unchanged.

The modal window is transparent. It offers a static Card helper that wraps an element in the white card with a drop shadow, but that only helps dialogs that call it. Dialogs whose XAML just sets Content get nothing behind them. I want to hook OnContentChanged. When the new content is a UIElement that is not already a card, I wrap it with Card(element, double.NaN) so the width follows the content. I count two cases as already a card: a Border carrying a DropShadowEffect, which is probably what Card itself produces, and a Border whose Style is the "Card" resource. Checking these also stops the wrap from recursing, because the wrapped Border passes the first test. Non-element content, such as a plain string, is left alone.

An element can only have one parent, so I clear Content before wrapping. Otherwise the Border would try to adopt a child the window still owns. Clearing Content re-enters the handler with null, which is harmless. Setting the card re-enters once more and returns early. I still need to check whether existing dialogs that call Card before assigning Content are covered by the shadow test, and whether they use the "Card" style. A test should confirm that plain content ends up inside a single shadowed Border, that content which is already a card is not wrapped twice, and that non-UIElement content is left as it is.